The two splash forms, the loading one and the updating-index one, are separate copies of the same window setup and differ only in their message. Any change to the look of one has to be repeated by hand in the other. I want a single definition of the splash, with each form keeping its own message and its current appearance.

Today frmLoading and frmUpdatingIndex both derive from Form. Each repeats the same constructor body: a FixedToolWindow border, centred on screen, a 300 by 70 client size, no taskbar entry, TopMost, the "RBackup Database Conversion Wizard" caption, and one docked, centred Label. The label text is the only difference, "Loading, please wait..." in one and "Updating index, please wait..." in the other. I plan to have frmLoading take the text through a protected constructor. Its public parameterless constructor will chain to that with the loading text, and frmUpdatingIndex will become a subclass that passes its own text. That change lets frmUpdatingIndex drop its using directives and its whole body.

I prefer the protected constructor over a public text property set after construction. The label is built once in the constructor, so passing the text in keeps that single construction point and keeps the text out of other callers' reach. The public parameterless constructors stay the same, so callers probably need no changes, though I should still check how each form is shown and closed. Since frmUpdatingIndex now is a frmLoading, any type checks or lookups by type over open forms also need a look. A test should confirm that each form shows its own message and that both keep the same border, size, TopMost and caption.